The HTML/XAML conversion services and the cloze parser are hard to read. Several names are misspelled (a "pipline" field, "Note" for node, "Relace", "Resubstitut"), some are vague ("tmp", "Text", "GetSub"), and the HTML-to-XAML text handling keeps a start-offset variable that is always zero. The goal is clearer, correctly spelled names and less clutter, so the conversion and cloze code is easier to follow and change. Conversion output and parsing results must stay exactly as they are.

In the HTML-to-XAML converter, ProcessText decodes entities through the inline text pipeline. It then finds gap markers with the regex and, for each match, takes the text before the marker with text.Substring(firstCloseCloze, text.IndexOf(match.Value) - firstCloseCloze). firstCloseCloze is declared as zero just before the loop. Nothing should assign to it afterwards, so that expression is the same as Substring(0, text.IndexOf(match.Value)). If it were assigned anywhere, deleting the declaration would stop the build, so the compiler will confirm this. I'm replacing it with the plain form rather than making the variable actually track the end of the previous marker. That would change which text ends up in each node, and this pass is meant to change no behaviour. The misspelled field inlineTextPipline becomes inlineTextPipeline at its declaration, in InitInlineTextPipeline, and in ProcessText.

The same cleanup covers the related files. In the XAML-to-HTML converter, newHtmlNote becomes newHtmlNode. Two methods that assign a value and then return it will return directly instead. In the cloze parser, tmp becomes cloze, Text becomes TextBefore, RelaceEscapeSequence becomes ReplaceEscapeSequences, GetSub becomes GetSubstitutionKey, and the doc comment's Resubstitut becomes Resubstitute. The parser methods are public, so every caller in the project still needs a look and an update. Comments that name the old identifiers must follow too.

Tests should show that nothing moved. Text with no markers, with one marker, and with several markers should produce the same XAML nodes and ClozeData attributes as before. HTML entities should still decode. Cloze parsing should still return the same grade, type and entries, including for escaped separators, and still return null when the type is missing.